Every call to Write_XTU in the CPU OC background service hands back an out flag, and each routine stores it under a different local name: isError, isExecuteSuccess or goingtoChange. The flag actually says whether a restart is required. Two of those names suggest the opposite of each other, and neither matches the real meaning. One comment even claims that a failed override write "shows up in isError". The local names and the nearby comments should state what the flag means, and they should be consistent across the default and reset routines, so nobody reads it as a success or failure result.

In SetDefaultRatioVRVoltageToXTU, the local isError takes the out value of every Write_XTU call. That covers the 0x8C voltage write (id 140), the override loop, the offset loop, and the VR write to 102U. The routine never reads it, and each call overwrites it. The same pattern appears in the LoadDefault routine with isExecuteSuccess and in SetXTUToXTU with goingtoChange. So three names exist for one value. That value is a restart-required flag. It is not an error or success indicator.

The confusion is worse than style. The comment over the override loop tells the reader that a failed write surfaces in isError. That is false, because the flag is about restarts. Someone trusting it might later add error handling keyed on this flag, or might think failures are reported when they are not. The true statement is that no DoubleCheck follows the override writes, so a failed write goes unnoticed. I want the comment to say exactly that.

I am keeping this to a rename and a comment correction. I am not starting to act on the flag. Reading it to trigger or report a restart would change how the service behaves, and that needs its own decision. I am also not switching to a discard, because a named local documents what the call returns. I will use bRestartRequired in all three routines so a search finds every site. In LoadDefault, the comment that currently talks about "the write result" should instead call it the restart flag that nothing reads. I should still check the parameter name declared on Write_XTU so the locals match it, and I should look for any other callers that use the old names.

There is no behavioral edge case here. The same ids are written with the same values, the 100 ms sleeps and DoubleCheck calls stay where they are, and the log strings are untouched. A test should confirm that the sequence of Write_XTU ids and values and the resulting log text are identical before and after the change. It only needs to pin down that the rename compiles cleanly and changes nothing at runtime.